At the end of a level, the best-score check in MB_Game's end state tests the same comparison twice, joined with &&. It behaves correctly but reads like a copy-paste slip and makes the condition hard to read. Please reduce it to a single clear check.

In the MB_GameStateEnd case, the condition compares GetPlayingTotalScore() with the stored m_score for the current world and level. Both operands of the && are the same comparison. If the total beats the saved score, m_playingData.m_scoreBest is set to true. The duplicate changes nothing in behaviour. It only costs a second lookup and leaves readers wondering whether the second operand was meant to check something else. I considered whether it was supposed to compare a different value, but nothing in the code points to another intended field. So I keep one comparison rather than invent a new rule.

The strict greater-than stays as it is, so a tie still does not count as a best score. This is a tidy-up of the same kind as the nearby ones: a reused index in MB_Character, an unused local in MB_Menu_Button, and temporaries in MB_Game_Result. A test should confirm three cases: a higher total sets m_scoreBest, an equal total does not, and a lower total does not.